The monthly odds report breaks in several ways. Exporting it to Excel does not give one clean line per surebet shown: a report mixes sports and days, and each row is not read at its own sport's layout. A month with no report shows its message but leaves the loading text visible and the refresh timer running. We also need test coverage that, once the trial is over, past-dated odds still load while today's odds are refused with a message and an empty grid. Opening the odds screen by date must work under Mono, which raises only ValueChanged on the date picker.

The odds tests open frmCotes through a helper. The helper sets dtpDateCotes to 5 December 2026 and then raises OnCloseUp by reflection to make the form load. Under Mono, setting the value raises only ValueChanged, so driving CloseUp hides whether the form reacts to the event that actually fires there. I am dropping the synthetic CloseUp and relying on the value assignment alone, with a short note on why. The form probably has to load on ValueChanged for the other tests to keep passing, and I still need to check that handler.

The monthly report is the larger problem. In the scan that builds the handicap and over/under dictionaries, each row is keyed by drm(0) & drm(1). In a monthly row those two fields are the sport and the day. Two matches of the same sport on the same day collide, and Add throws in htColCpteSub2HA, htColCpteSub2 and htOpened1. Adding drm(idxMatch) to the key keeps each match distinct, and the other lookups that use these keys have to be built the same way.

The column layout is the second cause. A monthly report holds several sports, but the scan starts the HA/OU search at idxHA and tests currentSport for the hockey and handball case. Basketball rows carry six extra columns, so a single offset misreads them. I am reading each row at its own sport, taken from drm(0) when blnRM is set, with a shift decal computed the same way the sort already does it. In the report I am also keeping the column positions that InitIndex gave, instead of reshaping them per sport. The alternative would be splitting the report by sport before scanning, but that would duplicate the grid logic, so I am not doing it.

The export test pins the outcome. It loads November 2026 with AfficheRM and pumps until the grid has rows. It then drives frmExportExcel to a fresh temp folder, which is deleted first so that GetFiles(...).Single() is meaningful. It asserts four match lines and a football header at line 1. It checks the exact Rennes - Nice line, including bookmakers, the BETCLIC-WINAMAX pair and the 73/27 split. It also checks the basketball header at line 10 and Monaco - ASVEL at line 11, so the basketball shift is verified against real values, not just "no crash".

A failed month is the second half of that test. October 2026 has no report. The message box is closed by the driver, and I pump until bgw is idle and a dialog has been seen, then run DoEvents once. After that, neither tmrRM nor lblChargement may be active. Checking only the timer would miss a loading label left on screen. I am applying the same stricter assertion in the forecasts and matches/scores tests, and the fix belongs in each form's failure path.

The trial test checks the visible behaviour after the trial period ends. Clicking Football for the past date shows "05/12/2026" as the first title header and four matches. Switching the picker to today and clicking again must raise exactly one MessageBoxForm and leave an empty header and no matches. The test changes the install date, so it restores that setting to today once the form is disposed, so that later tests start from a clean state.